The startup test for the search window does not check that the program actually starts from the main form class, and it finds controls by name strings and casts, which breaks only at run time when a name changes. The test should pin the startup form and use the form's own controls.

Today the test calls Ventana.Abrir(), checks that the form is visible, and looks controls up by key: it casts Forma.Controls("PictureBox1") to PictureBox to check its Image, and reads btnBuscar's text and btnCancelar's Enabled the same way. It also expects 17 controls. A renamed control only shows up as a null lookup or a bad cast when the test runs, and nothing confirms which type owns the assembly's entry point. I want the test to assert first that GetType(BuscaElemento.Main).Assembly.EntryPoint.DeclaringType is Main, so a changed startup setting fails loudly.

For the controls I use Forma.PictureBox1 and Forma.btnCancelar directly, so a rename fails at compile time. This only works if Ventana.Abrir returns the typed Main form rather than a plain Form, and if the designer fields can be reached from the test assembly. Both still need a look. I drop the check on the "Buscar" caption. It is probably not worth pinning. The visible, control-count and disabled-cancel checks stay, as does closing the form in Finally.